The field-marker flag names no longer say what the flags do. This method toggles a flag that is meant to suppress line wrapping, and its info-button pass filters on a flag whose name speaks of refreshing only bound fields. Code that reads or sets these markers should use names that describe the behaviour: no line break, and show an info button. Renaming keeps each flag's meaning unchanged.

Right now the method walks the flattened field tree in two places. The first XORs Flagge6 on each matched field, so every run toggles it. The second filters on endo.RefrehshNurGebundeneFelder and asks bl.ErzeugeAusgabeInfoButton for each matching field. When a button comes back, it clears that flag with XOR, sets Typ to null and builds the expandable text. So the flag really means "show an info button", and Flagge6 probably stands for "don't wrap this line". Other spots already use descriptive names, for example the sample builder's ZeigeButtonInfo, ZeigeButtonPDF and ZeigeButtonVideo. I am replacing the references here with KeinZeilenUmbruch and InfoButton. I am not adding wrapper helpers or leaving aliases that keep the old names alive.

The XOR logic stays exactly the same. The filter guarantees InfoButton is set before it is cleared, so a second run skips the field. The Flagge6 toggle still flips on every pass, and the comment about running twice must stay accurate. I should check that endo.InfoButton and BT_Kennzeichen.InfoButton resolve to the same bit, because this file reaches the enum through the alias endo. A test should pin down three things: a field with the info flag gets the button and loses the flag, a second run leaves it alone, and the line-break flag round-trips after two applications.